The Git connector misbehaves on two edge cases. A path that is itself an existing folder can be reported as valid just because its parent folder exists. Tracking a nonexistent remote branch fails with an unclear null-reference crash. Both should fail cleanly and predictably.

The path check near line 374 ends by returning FileUtils.IsFolder on System.IO.Path.GetDirectoryName(path). It only asks whether the parent is a folder, so a path that is itself an existing directory also passes. I want the fallback to return true only when the path is not a folder and its parent is. I keep the earlier early-return branches as they are. A test should cover three cases: an existing directory is rejected, a new file name under an existing folder is accepted, and a path under a missing parent is rejected.

In the branch-tracking code, repo.Branches[remoteBranchName] probably returns null for an unknown name. The next step, repo.CreateBranch(localBranchName, trackedBranch.Tip), then throws a NullReferenceException. I will check for null first and throw an ArgumentException that names the missing remote branch. The parameter name stays "localBranchName", as in the existing signature context. A test should assert this exception for an unknown remote branch.